The attribute names that mark key sections in the standard template, "keyPart" and "documentPart", are typed out as literal strings in several places in the document-structure code. If the template convention changes, or one copy is mistyped, the places that build the standard sequence and the places that look paragraphs up silently disagree. Each name should be defined once and used everywhere. Cryptic local names such as tsk and dsquery should also become descriptive, so the generation logic is easier to read. Behaviour must not change.

GenerateDocumentElementSequence currently opens the standard template read-only the first time it is needed and keeps it on the task setting. It keeps only body-level paragraphs that carry an attribute whose LocalName equals the literal "keyPart". For each of those, it compares the "documentPart" attribute value to each DocumentParts enum name without regard to case. It then filters the cached sequence down to the parts the submitted document actually has and sorts them by their position in the submission. The literal "documentPart" also appears in the paragraph lookup that uses First over the body's paragraphs, so two separate pieces of code rely on the same spelling with nothing tying them together.

I want these attribute names to live in one place, EnvironmentVariables.Constants, as KeyPartLocalName and DocPartLocalName, and every comparison should read from there. The constants must hold exactly "keyPart" and "documentPart". LocalName is compared with ==, which is ordinal and case-sensitive. Only the attribute value is lowercased, never the name. Any change in spelling or case would stop templates from matching. Putting the names in an enum or building them with ToLowerInvariant would not help, because case matters for the name and the value comparison already does its own normalising.

While I am in this method I am renaming tsk to task, in the signature, the XML param doc and every use, and dsquery to partsQuery. The parameter type is also called Task. In C# identifiers are case-sensitive, so task and Task are distinct names and this compiles, but I still need to check that nothing in this namespace makes "task" ambiguous. Renaming the parameter also breaks any caller that passes it as a named argument, tsk:, so I need to search for those calls. In the other files I am also fixing the essayExeptionCollection spelling and replacing names like z, sl, x and m. Those renames are private, so they should not reach outside their classes.

The order of side effects must stay exactly as it is. The where clause in partsQuery adds to dsDict only when the query is enumerated. That happens once, inside the object initializer's ToArray call, after OrderBy has been chained on. The dictionary initializer reads dsDict in the same statement, after ToArray has run, so it sees the filled dictionary. A rename leaves this alone. I must not add an extra Count or a debugging enumeration, because enumerating a second time would throw on a duplicate key. The caching check on documentKeyElmentSequence being null also stays as it is, misspelled field name included, since renaming that field would reach other files.

Other edge cases carry over unchanged. Only direct children of Body are searched, so paragraphs inside tables are still ignored. When several paragraphs claim the same part, the first one still wins. The template document stays open because the stored paragraphs belong to it.

Tests should pin the behaviour from before the change. A template with body paragraphs carrying keyPart and documentPart attributes, including a value written in a different case such as "abstractcn", should produce the same standard sequence. A submitted document whose parts appear in a different order should come back sorted in the submission's order, with dsDict holding exactly the parts found. A second call on the same task setting should reuse the cached sequence without reopening the template. A check that the two constants equal "keyPart" and "documentPart" would catch an accidental edit to them.